The displacement map filter effects compute their scale through a throwaway local before handing it to SetValue, and sibling classes do the same with redundant casts and temporaries. Clean this up so the code reads directly, without changing the values the shader receives.

In this filter, both the scale setter and the source-image setter compute 255 * fScale / sourceBitmap.PixelWidth into a local float s. They then pass s straight to SetValue(scaleProperty, ...). The local adds nothing, so I will pass the expression inline. I need to keep the type the same. fScale is probably a float, so the expression is already float, just as the declaration of s implies. The dependency property probably expects float, so the boxed value stays the same type. I should confirm fScale's type before relying on that.

The same pattern appears in the sibling displacement filters, with names like fTempScale and _Scale. The ColorMap, NoiseBlender and Simplex2D code also has needless casts and temporaries. I'm tidying those together so the style stays consistent. The null check on sourceBitmap stays in place. A test should check that the scale property holds the same float as before, for example 5 for scale 10 on a 510-pixel source.